In the discovery routine, the byte buffer holding the formatted discovery message is called upEndpoint. That name suggests an endpoint, but the buffer is actually the request payload broadcast to the discovery port. It should get a clear name so readers aren't misled. Behaviour must not change.

The discovery code formats DiscoveryTemplate with ApplicationName and SessionIdentifier and encodes the result as ASCII. It stores the bytes in a local called upEndpoint. Later, for each local Ethernet address, it passes that buffer to udpClient.Client.SendTo with a broadcast IPEndPoint on DiscoveryPort. The name misleads because an actual IPEndPoint is built right next to it, and another variable, ipEndPoint, is used for the reply. A reader can easily mix up the payload with the destination. The bytes are the outgoing discovery request, so I'll call the variable request.

This is a rename of a local variable only. No other code can see it, so only its declaration and the SendTo call need to change. Encoding, destination and the receive logic all stay as they are. Related cleanups in other files, such as Sh to EventHandlers and the spelling fix for _lastMsgReceived, are separate edits. No new test is needed. Existing discovery tests, if there are any, should still pass, and the project should build cleanly.